After a sale or service cart is saved, clearing the cart puts each line's quantity back into stock (or, for service, takes it out again), so on-hand counts end up wrong. Clearing a cart that has just been saved should leave stock as it is. Removing items from a cart before saving should still restore stock as it does today.

In the base cart control, removing an item view takes the line out of oo.CartItems and adds its quantity back to QuantityOnHand. SrvControl has the same removal path but subtracts instead. Both run on every removal, including when Reset() clears the views after a successful save. Because saving has already moved that stock, the save gets undone. SivControl has already fixed this for itself with a private stockIssued flag that is raised around Reset() and checked before restoring stock.

Rather than copy that flag into each subclass, I'll move it into CartControl as a protected cartSubmitted field. The base removal handler, SrvControl and SivControl all check it, and SivControl drops its own field. Each save path in SaleControl, SrvControl and SivControl raises the flag, calls Reset() inside try/finally so the flag is always cleared, and then calls NotifyTransactionSaved. Tests should show that on-hand quantities stay unchanged after a save and reset, and are still restored when a line is removed by hand.